In the market scan, a rolling futures quote's 24-hour turnover should be converted to USDT using the rate read for the row's venue. Today the rate is looked up by the quote asset derived from the row's instrument, so the lookup key and the venue-based rate reading can disagree.

Right now `MarketScanQuote.Rolling` takes a rates dictionary keyed by quote asset. It finds the rate with `RankedMarketVenues.QuoteAsset(row.Instrument)` and multiplies `row.Turnover` by that rate, or by 1 when there is none. `ReadScanFundingAsync` takes a quote asset too. This ties the lookup to whatever quote asset each row's instrument resolves to, when what I need is one conversion per venue. I want to key the map by `row.Exchange` instead. `ReadScanFundingAsync` will then take an exchange, work out that venue's quote asset with `QuoteAsset(new PerpetualInstrument(exchange, ""))`, and read the midpoint for it. That keeps the asset derivation in one place.

The fallback stays as it is. A venue with no rate, or a null rate, still keeps its raw turnover, which the doc comment already says is not comparable. Whatever builds the rates dictionary probably still keys it by quote asset, so it needs a look and should become one `ReadScanFundingAsync(exchange)` entry per exchange. A test should check that a row's turnover is scaled by its exchange's rate, and that a row from an exchange with no entry keeps its raw turnover.